Calc point generation has two problems. First, if the point spacing is zero or negative on either axis, the grid loops never end and the call hangs. In that case it should return an empty set of points. Second, in directional meter aiming, a direction that is not unit length gives wrong orientations. Any direction length should give the same result as its unit form.

Today the grid code steps outward from the origin in whole spacings. It lowers startX while it is above box.Minimum.X, and does the same for the other bounds. The only guard is a comment warning that a spacing of zero or less keeps these loops from ending. That is a hang waiting for bad options. I want the check right after spacing is read, before the origin is computed or transformed. If either spacing.X or spacing.Y is not positive, I return an empty list. Rejecting the bad value early is simpler than clamping it to some minimum, because any clamp would be an arbitrary choice and could still produce a huge number of points. The old loop comment then needs trimming so it stops describing a hazard that can no longer happen.

In MeterAimingMode.Directional, meterAiming.Parameter goes straight into CalculateCalcPointOrientationFromNormalDirection. That function probably assumes a unit vector, so I will pass Parameter.Unit(). A zero-length parameter is still an open question, and how Unit() handles it needs a look. Tests should check that a zero or negative spacing on each axis returns an empty list instead of hanging. They should also check that a scaled direction gives the same orientation as the unit one.